Role handling in the security area is gated on the wrong capability. Listing server roles, opening the role/login dialog, loading its role data, and saving it all check whether the server supports logins, not whether it supports server roles. So a server that has logins but no roles still gets role queries and role fields, and a role dialog is allowed wherever logins are. Role-related behaviour should depend on the server's actual role capability, so that role parts appear only on servers that support roles. Login handling should stay as it is.

In `Sicherheit`, every place that decides about roles asks `k.Faehigkeiten.Hat(Faehigkeit.Anmeldungen)`. That happens in the role listing (which returns an empty list under the comment "Der Server kennt keine Rollen"), in the dialog-building method and the model-handling method (both set `kannRollen`), and in the data loader that returns only lock and limit when roles are unsupported. The giveaway is `Verlange(k, anmeldung ? Faehigkeit.Anmeldungen : Faehigkeit.Anmeldungen)`. Both branches of that conditional are identical, so for a role (non-login) node it checks the login capability instead of the role capability. The surrounding comments clearly mean role support, but the code tests login support.

The fix is to use `Faehigkeit.Serverrollen` wherever the question is about roles. For the `Verlange` calls that means the non-login branch, plus the `kannRollen` flags, the early return in the listing, and the early return in the data loader. I keep the `anmeldung` branch on `Faehigkeit.Anmeldungen`, because logins still need the login capability. I am not folding this into one shared helper. Each site asks a slightly different question, and the conditional in `Verlange` is clearly meant to differ between logins and roles, so fixing it in place is clearer. The dialog builder and the model handler must agree on `kannRollen`. Otherwise `Spezifikation(anmeldung, neu, kannRollen)` would validate against fields the dialog never built, so I change both together. The `Serverrollen` enum member probably already exists, and I should confirm that.

Tests should cover a capability set with logins but without server roles. In that case the role list is empty, the login dialog has no role fields, and saving validates without role fields. Opening a role node should fail in `Verlange`. With both capabilities present, behaviour should match today's.